Ending a round with space does not move the level forward, and it pushes every cooldown that is already at 0 down to -1. A pattern can only be picked at exactly 0, so it stays locked for good. Space should raise the level by one, and cooldowns should stop at 0.

Right now ReduceCD in NewMap subtracts one from Cross, Corner and Squar with no lower bound. LevelHud.ReduceCD does the same with += -1. Its comment even says one call from 0 shows "CD :-1". The key handlers only select a pattern when its counter is == 0, for example Squar == 0 for key 1. So after one space the key never works again. LvUp only rewrites Lvtext from Lvnum and never changes it, so the level never advances.

I could loosen the checks to <= 0. That would still print "CD :-1" in the HUD, though, so I will clamp in both ReduceCD versions with Math.Max(x - 1, 0). Positive counters still drop by one each round. I will add Lvnum++ to LvUp and bring the comments up to date. The board test should expect Level 2, CD :0 for cross and corner, and Squar still counting down at CD :1. It should also check that key 2 then works and shows arrow2 at (-200, 0, 400). The HUD test should expect CD :0 everywhere.